When loading the punches fails, the busy indicator never goes away, and an expired session does not sign the user out. Whatever the outcome, the page should clear its busy state, and an unauthorized response should sign the user out, as the new course pages do.

Today the load body sets IsBusy to false only at the end of the success path. The generic catch sets ShowMessage to false and notifies, but leaves IsBusy true, so the spinner stays on. The ExceptionUnauthorized catch rethrows with "throw exp", which resets the stack trace. The rethrow also relies on the Execute wrapper to handle it. But the exception is raised after an await, so it probably never reaches Execute's catch. Most likely it surfaces unobserved from the async body, and the sign-out never happens.

I could make Execute await the delegate properly, but that wrapper is shared and would need its own review. Instead I'll handle it locally, matching the new Cercar/Historic/Practiques view models: call ServiceFactory.NavigationService.SignOut() on ExceptionUnauthorized, and move IsBusy = false after the try/catch so every path resets it. A test should check three cases. An unauthorized response calls SignOut and clears IsBusy. A generic failure sets ShowMessage false, notifies, and clears IsBusy. Success leaves ShowMessage true and IsBusy false.